The getPledgepickupvalue method uses two local variable names that do not match the rest of the method or say what they hold. The SQL text is built in strsqlSelect, while the other locals use a lowercase type-letter prefix such as lcBranchcode or loExporttable. In the catch block, the stack-trace text taken after "Line " is stored in lcStartupPath, which has nothing to do with a startup path. Please give both variables names that fit the convention and describe their contents. Nothing else should change: the query, the error message and the logging must stay exactly as they are.

The method builds one long SQL string by appending to a local called strsqlSelect. It also clears that local and finally sets it to null after the fill. The string is the four-branch UNION ALL over welcome_letter_details_vw and welcome_letter_details_mv, then the outer firm, branch and item filters, then the not-exists check against deleted_items. Other locals and parameters follow a lowercase type-prefix pattern: lcBranchcode, lcBranchitems, lfQuote, loExporttable, loLdcommon, loExp. strsqlSelect and withBlock2 are the ones that break it. Inside the catch, the substring of the stack trace that starts 6 characters past the first "Line " match goes into lcStartupPath. That substring is then appended after "Line-Number :" in gcErrormessage, so the name describes the wrong thing.

I'll rename strsqlSelect to lcSqlselect and lcStartupPath to lcLinenumber. The lc prefix marks a local character string, and the capitalisation matches lcBranchcode, with only the first letter after the prefix uppercased. I thought about a more descriptive name such as lcPickupquery. I'm staying with lcSqlselect because it keeps the existing meaning of "the select statement" and only fixes the prefix. lcLinenumber says exactly what the value is meant to be, even though the substring probably carries whatever text follows the number in the trace.

This is a pure rename, so every use has to move together. That covers the declaration at the top of the method, the reset to String.Empty before building, each += append, and the one place that writes lcSqlselect = lcSqlselect + " " + lcBranchcode + " " + lcBranchitems. It also covers the argument to the OracleDataAdapter constructor, the null assignment after the connection is closed, and the last argument to WriteToErrorLog in the catch. The catch can still see the variable because it is declared before the try. The rename does not change that scope. For the line-number variable, the declaration, the assignment inside the nested Regex checks and the concatenation into gcErrormessage all change together.

Some edge cases need to stay untouched. If the exception is thrown after the fill and after the null assignment, the SQL passed to WriteToErrorLog is still null. If the stack trace has no "Line ", or the match index is not greater than 0, the line-number variable stays String.Empty and the message ends with "Line-Number :" followed by nothing. Every string fragment, every lfQuote call around gcFirmnumber, and every tdTransactiondate.ToString("dd-MMM-yyyy") call stays character-for-character the same. That way the generated SQL does not drift, including its odd double spaces. The change does not touch the logic. The nvl fallback, the duplicate rows that UNION ALL allows, and the order in which the branch and item filters are appended all stay as they are.

Nothing outside the method should reference either name, because both are locals. I'd still search the project for strsqlSelect, since the same name may appear in sibling methods. I'm not going to rename those here. The compiler will catch any occurrence I miss inside this method, because the old name will no longer resolve.

For a test, the key things to pin down are the exact SQL string the method passes to the adapter, or logs on failure, and the exact gcErrormessage text. For fixed inputs, including a firm number with an apostrophe, both should be byte-identical before and after. A second case should force an exception from the fill and check that the logged SQL and the "Line-Number :" suffix come through unchanged.